The Olympia and Dancing slot games have no end-to-end coverage, unlike the VuongQuocNormelorNew slot. Nothing checks that a spin sends the chosen lines and bet in each game's own argument order, that the balance and total bet display correctly, that lines wrap within 1–25, that auto-spin counts down and ends, that it stops on a jackpot, or that the history page lists the player's spins. Both games also mishandle a refused spin, and Dancing's menu is not shown again when the screen resets. I want these behaviours working and pinned by tests against the fake server.

The test file already builds a VuongQuocNormelorNew scene and drives it against the portal's fake server through helpers such as Add, At, Fill and Host.RunUntil. Olympia and Dancing share the same shape: a manager with a Hub, View and ViewContainer, plus singleton SoundManager, EffectManager, TopHeaderManager, FreeSpinManager, MenuManager, SpinManager, NormalGameManager and a draw-line component. I will write one scene builder per game rather than a generic one. The types live in different namespaces and differ in detail. Olympia needs a StatisticManager with three row Texts and fifteen win-slot objects on NormalGameManager. Dancing needs seven auto-spin buttons on its MenuManager and fifteen reel cells, each with a SlotItemAnim and an Animator. A small Objects helper covers the repeated "name1..nameN" children.

I build each root inactive and wire the references and fields first, including MenuManager.IsPlayReal and a short NextSpinDelay of 0.1. Only then do I activate it, probably so Awake and Start see a complete scene. Connecting is asynchronous, so a WaitConnected helper runs the host until the hub reports Connected. After that I wait for GamePlayer before touching the menu.

In the game code, both StopRefusedSpin overrides call NormalGameManager.Instance.GetDataSpin(null) before ForceStopSpin. When the server refuses a spin there is no result to feed in. Passing null probably either faults or pushes an empty result through the normal-game flow, which would upset auto-spin bookkeeping. Stopping the reels should be enough, so I drop that call in both games. Dancing's reset of the win text and session id also does not bring its menu back. I add MenuManager.Instance.Show() there so the controls, including the auto buttons, are available again after each round. Olympia's reset needs no such change.

For the tests, the Olympia spin test raises the bet and sets 10 lines, then expects a total of "10.000". It checks that a GetJackpot(1,1000) call was made and that the last call is Spin(10,1,1000). It also checks a 4000 prize from ThreeFours, a header balance of 50000 - 10000 + 4000, and that Spin is clickable again. The Dancing test asserts Spin(1,100,25), so the argument order really differs between the two games and each order must be pinned. The line test checks that the count starts at 25, that up wraps to 1 and down wraps back to 25, and that the text shows "25" with a total of "2.500".

The edge cases are about stopping. For Olympia auto-spin, SetAutoSpin(0) should give exactly five spins. I queue six losing results so a sixth spin would be possible, then run 100 more frames and assert the count is still five, the normal view is playing and IsAutoSpin is false. For Dancing, I queue a loss, a jackpot and three more losses, then start auto-spin from ListBtnAuto[0]. After extra frames exactly two spins must exist, the second with a jackpot prize. Without the surplus queued results, an auto-spin that fails to stop would go unnoticed.

The history test spins once, opens BtnHistory and waits for the first row to fill. It checks that the statistic panel is active and that the row starts with "#1 " and ends with bet 100, 25 lines and the grouped prize. The second row must be empty and the page text must read "1/1". Together these pin the request, the row format and the paging.